When the program is already running and a user starts it again from a different folder with a relative file name, the running instance resolves that name against its own folder and opens the wrong file, or finds nothing. Names passed on from a later start should mean what they meant in the folder where the user typed them.

Today, when a later start finds the running one, `SingletonApplicationEnforcer` writes every entry of `Environment.GetCommandLineArgs()` unchanged into the `BinaryWriter`: the count first, then each string. The receiver gets relative names and resolves them against its own current directory. That directory is probably not the sender's. The sender is the only side that knows its folder, so I resolve there: every argument after index 0 goes through `Path.GetFullPath`. I leave index 0, the program path, as it is. I don't send the folder separately for the receiver to combine, because that would change the wire format. `GetFullPath` also leaves names that are already absolute unchanged. An argument that is a switch rather than a file name would also be turned into a path. Whether the project has such arguments still needs a look.

The test in `StartTests` should pin this down. It changes `Environment.CurrentDirectory` to a fresh temporary subdirectory for each of the two later starts. It checks that `args[0]` equals the typed program path and that the remaining arguments equal `Path.Combine(folder, t)` for each typed one. A `finally` block restores the original directory so other tests are not affected.